Each method-plugin test class (Extension, StandardAtoZ, Attributes, BatchedAtoZ and probably others) builds its own scratch folder in the temp directory, defines its own file-making helper, passes the source folder and an "out" folder by hand to every plugin run, and wraps every editor check in the same UI-thread show-then-release boilerplate. The copies are beginning to drift, and each new plugin test has to start by pasting them again. I want these tests to share that setup and cleanup, so each test shows only the files it uses, the settings it changes and what it asserts.

At the moment ExtensionTests implements IDisposable by hand. On construction it creates a temp directory named with an "fs_ext_" prefix and a GUID. Its private MakeFile writes one file whose content is its own name and returns the path. Dispose deletes the directory recursively. Every test then calls PluginRun.Process(plugin, Path.Combine(_source, "out"), _source, ...) and appends .Single when only one file is involved. StandardAtoZTests and BatchedAtoZTests repeat the pattern with a ParamArray MakeFiles. AttributesTests repeats it too, adds a local Run wrapper, and has a Dispose that first resets every file to FileAttributes.Normal so that read-only files can be deleted.

None of this differs in any way that matters, apart from the directory prefix. So I'm moving it into a shared base class, SourceFolderTests, that all of these classes inherit. It owns the source directory and its cleanup. It exposes MakeFiles(ParamArray names), a Run(plugin, files) that supplies the source and "out" paths, and a RunFile(plugin, name) that makes one file, runs the plugin and returns the single item. A base class suits xUnit here: a new instance is built per test and Dispose runs after each one. A class fixture would share one folder across all tests in the class, and a static helper would still leave every class with its own Dispose to write.

The cleanup in the base class has to cover the hardest case. Since AttributesTests creates read-only files, the base Dispose probably needs to clear attributes before deleting, the way AttributesTests does now. Otherwise its recursive delete would fail once that class stops implementing Dispose itself. I'll check this when writing the base. The per-class directory prefixes go away; a single prefix is fine because each folder still carries a GUID. AttributesTests keeps its own two-argument MakeFile, now built on the inherited MakeFiles(name).Single, and drops its private Run because the base provides the same thing.

The editor tests get the same treatment. Each one currently calls TestApp.OnUi, then ShowEditor, runs its asserts and edits, and ends with ReleaseEditor. I'll fold that into EditInMethodsWindow(plugin, action), which shows the editor on the UI thread, passes it to the lambda and releases it afterwards. Because the lambda no longer has to end with ReleaseEditor, a failing assert can't skip the release, provided the helper puts it in a Finally. I'll make sure it does. The comment saying the editor lives in the Methods window moves into the helper's name.

In ExtensionTests, the existing test that runs an extensionless file twice with different settings used separate file names, README and then LICENSE, so the two runs never reuse a name. RunFile needs to keep that working: it writes a new file on each call, so tests sharing a folder should keep choosing distinct names. The multi-file test still depends on item order following argument order ({"txt", "JPG"}), so Run has to pass the files in the order given, as PluginRun.Process did.

This is a refactor, so the assertions stay exactly as they are. The tests should keep proving the same behaviour: files are sorted into folders named after their extension, the full stop and extension-removal settings work, extensionless files go to "_noext" or are ignored, and editor edits such as "misc" and the full-stop checkbox carry into the next run. If every existing assertion passes unchanged under the base class, and the temp folders, including the read-only files in the Attributes tests, are deleted without errors, the refactor is complete.